The test suite has grown a number of narrow, standalone unit tests alongside the component-level tests that already exercise the same code. The JSON tree has its own large round-trip test, separate from the capture test that already writes and preserves expected.json. I want the suite trimmed so each behaviour is pinned once, where it naturally occurs. The checks that matter must survive: awkward string escapes, the double that net48's "R" format prints without round-tripping, and the reader rejecting malformed input. Less duplication means faster runs and fewer tests to maintain.

Right now `JsonTreeWritesTheSameBytesAfterParsing` builds a fairly elaborate `JsonObject`. It holds a string full of escapes, an array of doubles (0.1, 1/3, -0.0, 1e-5, 2.5e20, 5e-324, double.MaxValue, 0.84551240822557006), a long, a null member and a nested array. It asserts that `ToJsonText` output re-serialises byte-for-byte after `JsonNode.Parse`, that key order is kept, and that six malformed inputs throw `FormatException`. Separately, the capture test a little further up already runs the host and checks that an existing expected.json is preserved untouched. So the JSON code is touched by two tests in the same file.

What I care about is the cases that have actually bitten or could bite. One is the string escaping: quote, backslash, tab, a control character, a non-ASCII letter and a surrogate-pair emoji. Another is the specific number 0.84551240822557006, because net48's "R" prints it without round-tripping. The third is strictness of the reader: trailing comma, trailing garbage, duplicate key, unterminated string, leading zero, single quotes. I'll fold exactly those into the end of the capture test: build a two-member object, parse its text back, and compare the string and the number's `Value` as a tuple. Then loop the same six bad inputs through `Assert.Throws<FormatException>`. Folding it in, rather than keeping a second fact, matches how the rest of the suite is being consolidated: the interpolator, waffle-slit, nesting-transform and handoff-travel facts are likewise being dropped, and some of their key assertions are merged into neighbouring component tests.

I'm deliberately accepting reduced coverage here. The byte-identical re-serialisation check, the key-order check, the `JsonNull` member, the nested array and the other edge doubles like -0.0, 5e-324 and double.MaxValue are no longer asserted. That is a conscious trade. The one number known to misbehave stays pinned, and so does every escape class that could plausibly break the writer. If one of the dropped cases ever regresses it probably shows up through the expected.json path, but I shouldn't rely on that claim without checking.

The new check has to pin down that the parsed string equals the original exactly, including the control character and the emoji. It also has to pin down that the number reads back as the same double, not just a close one, since that is where "R" fails. The strictness list must stay the same six inputs so no rejection rule silently loosens. Nothing else in this file needs changing beyond deleting the old fact.